On Mono (for example on Linux), the serial communication class never passes incoming data to the application, because the port's DataReceived event is never raised there. The device looks silent even when it is sending. Received data should reach the application on Mono just as it does on Windows.

The class opens the port in two places: once inside a try/catch, and once in the public OpenPort. It relies entirely on the SerialPort DataReceived event to run port_DataReceived. That handler reads what is available, collects it into tmplst and raises our own DataReceived to the application. Mono's SerialPort does not raise that event, so nothing is read. Moving to a timer or a different API would mean restructuring this. Instead, I start a background thread right after each Open, and only when Type.GetType("Mono.Runtime") is non-null. Windows keeps its event path untouched. The thread loops while port.IsOpen. When BytesToRead is positive it calls port_DataReceived(port, null); otherwise it sleeps 5 ms so it does not spin.

Some edge cases matter. The handler ignores the null event args only if it never touches e; I should confirm that. Closing the port can throw from BytesToRead, so the loop sits in a swallowing try/catch and the thread just ends. It is IsBackground so it cannot keep the process alive. Reopening starts a fresh thread. Port discovery elsewhere gets a matching Mono path. A test on Mono should check that bytes written to the port reach the application's DataReceived. It should also check that the thread exits after the port is closed.